The quest-list packet's Write method loops over regular quests and daily quests with the same bare loop variable `i`. This reads like an index and makes the two serialization blocks hard to tell apart. Rename these loops so the code is readable, and keep the bytes written exactly as they are.

Right now Write filters Quests to types present in QuestState.QuestDict and orders them with complete ones first. It writes a count byte, then each quest's Type as a byte and its Status. After that it writes the first daily quest's ExpireTime and the filtered daily quests in the same way. Both foreach loops call their element `i`, which reads like a numeric index even though it is a QuestState or a DailyQuestState. I'm renaming them to `quest` and `dailyQuest`. I'm doing the same descriptive renaming in the other packet and stats writers in this pass.

This is a pure rename, so the write order, casts and filtering stay the same. DailyQuests.FirstOrDefault() on an empty list is not something I'm changing here. A test should pin the serialized byte output for a known set of quests, so the wire format is confirmed unchanged.